The candidate thumbnail view lays out wrong with its default settings. Its outer panel sits at the very top-left of its parent at 0, 0, so it overlaps whatever sits above it, such as the category selector strip. The inner parts also disagree on height: the panel is 551 tall, the scrollbar 547 and the thumbnail list 544. The panel should start below the header area and be given a height that matches its contents. The scrollbar and the thumbnail list inside it should be the same height as the panel, so nothing is clipped and no stray gap appears.

This settings class for the thumbnail view holds application-scoped defaults for the view's controls. Panel_Location defaults to 0, 0 and Panel_Size to 900 by 551. Inside the panel, Scrollbar_Location is 840, 0 with a size of 60 by 547, and ThumbnailView_Location is 0, 0 with a size of 840 by 544. The widths already fit together: 840 for the list plus 60 for the scrollbar makes 900. The heights do not match. The panel also sits at the origin, so it overlaps anything the parent draws above it. The category selector's Location is moving to 0, 61 alongside this, so the space above the panel is clearly meant for header content.

The fix I want is to move the panel down to 0, 125 and make the panel, the scrollbar and the thumbnail list all 500 tall. I'll keep the widths of 900, 60 and 840 and leave the child locations alone, since they are relative to the panel. Another option would be to leave the panel at its old height and only shift it down. That would probably push its bottom past the area the parent gives it, because 125 plus 551 is well beyond the old extent. Bringing the three heights to one number also removes the small mismatches, which look accidental rather than intended.

These are only default values, so any deployed config that overrides Panel_Location, Panel_Size, Scrollbar_Size or ThumbnailView_Size will keep its old numbers. Those files still need a look so the new layout actually takes effect. The anchors stay at Top, Left, so nothing stretches on resize and the fixed sizes have to be right. I should also check whether any code works out rows or scroll range from the thumbnail view's height. A shorter list could change how many rows are visible and how far the scrollbar travels.

For testing, I'd build the view from default settings and check four things. The panel's bounds should be 0, 125 by 900 by 500. The scrollbar should fill the right 60 pixels of the panel from top to bottom. The thumbnail list should fill the left 840 pixels. The panel's bottom edge should stay within the parent's client area.